The game test harness can reach the main menu, but it cannot drive a player through the menus into a round. Tests for menu choice, character selection, starting a mission and bot movement would each have to re-script the same sequence of Kinect poses, wait out screen transitions by hand, and dig into game fields to find bots or place particles. Disposing a scripted run also leaves the Kinect runtime alive before its script file is deleted. I want the harness to carry players from the menu through quick play's character selection to the mission screen, and to offer shortcuts for starting a quick round with a chosen target atom and for giving a bot a particle. I also want scripted runs to shut down cleanly.

Right now the runner can start the game, send pose scripts with Say, step frames, wait with Until, and read fields through Get. Dispose disposes the game and deletes the script file if one exists. Menu input depends on timing. A choice only counts once the screen has stopped animating, and the game marks transitions with several bool fields: menuToLoad, loadToMenu, loadToCharSel, loadToPause, loadToMission, missionToLoad and pauseToMenu. A pose sent during a transition is probably ignored, so tests would hang or fail in confusing ways. I'll add a Settled check that returns false if any of those flags is set. Then Choose waits for Settled, points the right forearm and raises the left hand in a single Say, waits for a caller-supplied condition, and lowers the hand so the next choice starts clean. Each wait gets its own description, so a timeout names the step that stalled.

ToMission chains three choices. Quick play is pointed at 0 degrees and checked against started. Player 1 takes the bot up and the step waits for selectingCharacter to reach 2. Player 2 points at 270 degrees and waits for characterSelected. After that it waits for the mission screen to settle. For rounds, QuickRound presses Q and sets protons, neutrons and electrons directly, which is cheaper than scripting a mission. Bot(n) reads the bots array with a one-based index, to match the player numbers. Feed puts a stationary particle at the bot's position so the game collects it on the next frame.

For Dispose, a scripted run should call Uninitialize on the nui runtime and sleep briefly before deleting the script. My guess is that the runtime still has the file in use. Runs without a script return early. The new menu tests need to cover several things: which pointing angles light which entries, that the farther player does not steer, that holding for one second does not yet count as a choice, that each bot's sprite sheet is assigned, and that a round starts only when both players raise their hands.